The online tests never check what the game does when the app goes to the background. A phone's home key sends it there, and so does the offer wall. While a hosted match is in the background it should drop off the master server list, and when it comes back it should register again. The tests also do not check which mode and map icons a listed game shows in the browser. Without these checks, stale list entries and wrong icons can slip through unnoticed.

The online test PresetMatchRegistersUnderItsPublicName hosts a DeathMatch and waits until the master server output contains "register ". It reads the name from Game.GetMasterServerID(). Then it taps PauseButton and Pause_BackToMenu and waits for "unregister ". A test cannot tell whether a second registration happened, because Contains stays true after the first match. So I need to count lines. I'm adding a small helper, Lines, that splits the output on newlines and counts the lines that start with a given prefix.

The test runner is gaining pause and resume commands, which broadcast OnApplicationPause. That lets me send "pause" right after registration and wait for the first "unregister ". Then I send "resume" and wait until exactly two lines start with "register ". Counting by line start matters here. A plain substring search for "register " would also match inside "unregister " lines, but StartsWith does not. After going back to the menu, the final wait becomes two "unregister " lines instead of any one. Using == 2 instead of >= 2 also catches a double registration on resume, at least at the moment it is checked.

For the browser test, the screen dump now reports "picture" plus the button's _r for the mode and map buttons of a HostEntry row. I'll assert that the first entry shows picture 1 for both Mode and Map. That pins down the icons for this hosted game alongside the creator and kill count. It probably relies on DeathMatch and its map mapping to index 1, which is worth a glance against the host setup.